The idle timer component does not work as a component yet. The base timer has no state behind its interval, enabled flag or timer event, and its hidden window does nothing with the messages it receives. The idle timer never decides when to raise OnIdle. The two class-reference methods also declare a return alias that does not match the type they return. OnIdle should fire once each time the idle time reaches Interval. In application mode, idle time runs from the last counted input message. In system mode, it runs from the user's last input anywhere, and fresh input re-arms it.

The base timer class has its static constructor, the TObject helpers such as ClassType and ClassParent, and a nested class-reference type, but no fields for the interval, enabled flag, OnTimer handler, window handle or disposal state. Its window procedure is missing too. The idle timer descendant has setters such as SetOnIdle, and a nested class type whose comment speaks of a static field set in the parent class-reference's static constructor. The fields those members rely on are probably absent, so the component cannot keep state or react to ticks. I add the fields first, then the two pieces of behaviour that matter: the hidden window's message handler and the tick handler.

The window procedure takes a TMessage, which is why the Messages namespace has to be imported. On WM_TIMER (0x113) it calls Timer. Any other message gets DefWindowProc's result, passed the window handle, Msg, WParam and LParam. I call DefWindowProc directly because the hidden window exists only to receive timer ticks, so there is nothing else to dispatch.

The tick handler splits on Kind. In itApplication it compares the elapsed application idle time against the idle timer's own FInterval. That field hides the base one because the idle threshold is a different value from the base timer's FInterval. The handler fires OnIdle only if the interval is positive and the idle period has not fired yet. A zero interval never fires in this mode. Re-arming here probably happens where the application idle start time is reset on input, in SetApplicationIdleStartDateTime, which I still need to check.

Application idle time is Now minus the stored start, times 86400000, since a TDateTime counts days and I want milliseconds. In itSystem I fill a LASTINPUTINFO with its cbSize, call GetLastInputInfo, and compare GetTickCount minus dwTime against FInterval. Both are unsigned, so the subtraction still gives the right gap when the tick count wraps. At or above the threshold, OnIdle fires once, guarded by a was-fired flag. Below it, the flag clears, so the next idle period fires again. I pass the component itself as Sender in both branches.

The two class-reference methods currently declare TAliasType(typeof(TClass)) on a return value whose declared type is __na21253d601aa31a4612b438b. Where that name comes from is unclear, but the attribute should name the type actually returned, so I align the two. Each nested class-reference type also gets a public static instance field, CustomTimerInstance and IdleTimerInstance, because the parent-class lookup reads the base one from a static field.

Tests should check the following. WM_TIMER reaches Timer, and any other message's result equals DefWindowProc's. In system mode, OnIdle fires exactly once per idle stretch at or past the interval, and again only after input below the threshold. In application mode, it does not fire with a zero interval, fires once when the elapsed idle time reaches the interval, and stays quiet until the start time is reset. The millisecond conversion should be checked against a known day fraction, for example a start half a day earlier giving 43200000.